The property editing controls for smart components can only be read: a control built for a property type gives back its value, but nothing shows an existing value in it. The new designer, with its tabs for states, properties and bindings, and signals and connections, has to fill those controls when a user edits an existing property or restores a saved state. Today the values cannot be shown, so the editor opens blank or has to duplicate per-type logic. Wanted: a control built for a type can be set to a given value of that type.

Today this static class builds a control per type through CreateControl and reads it back through GetControlValue. The mapping covers combo boxes of ComboItem, NumericTextBox or SliderEx for double and float, NumericUpDown for Int32 and Int16, CheckBox for bool, the Vector3 controls (DirectionControl, PositionControl, OrientationControl, or a NumericTextBoxArray of three), TextBox for string, a Button whose BackColor holds a Color, and ObjectSelectionControl. There is no path the other way, and the designer now needs one to show existing values.

I am adding UpdateControlValue(ctl, type, value) as the inverse. It checks the same control types in the same order, so both directions stay aligned. The combo box is checked first, whatever the type, because enum-like or value-filtered properties become combo boxes. For those I format the value with the invariant culture and select the ComboItem whose Value string matches. If nothing matches, the selection is left as it was. Numbers go through Convert.ToDouble or Convert.ToDecimal, so boxed numeric types of another width are accepted. bool, Vector3, string and Color are direct casts, so a value of the wrong type throws. That matches the documented contract and I won't hide it. Setting NumericUpDown.Value outside its Minimum and Maximum also throws, which fits the same contract.

A test should build each control through CreateControl, set a value, and check that GetControlValue returns the same value. It should cover a Vector3 in each control variant and a combo box with a value that has no match. The designer's edit and restore paths are the callers and still need wiring.